The test methods in this suite are named with short codes such as L_, M4_, K3_ and S6_ followed by a description. The codes are cryptic to anyone who doesn't already know them, several tests share one code, and a comment above the data-setup helper points at a test by its code. I want every test name to say plainly which role it exercises (login, manager, staff or student). That way the test runner output and failure reports read on their own, and they stay meaningful even if the menu options are renumbered. No test behaviour should change.

The test class has one fact per behaviour of the console program. Each name starts with a code and an underscore. L_ covers the login tests. M1_ through M13_ cover the manager, who is driven through Run(Modir, ...). K1_ through K8_ cover the staff member, through Run(Karshenas, ...). S1_ through S6_ cover the student, through Run(Ali, ...) or Run(Sara, ...). The number after the letter mostly matches the menu option the test types first. M4 sends "4\n3", K3 sends "3\n1...", and S1 sends "1\n1".

The trouble is that the letters are abbreviations a reader has to decode: M for modir, K for karshenas, S for student. The numbers tie each name to a menu position. If an option moves, the name quietly lies. The numbering also isn't unique. Three tests start with S6_ because option 6 is course selection and has several cases. The comment above Dade says the grades are entered "through K3", which only helps someone who remembers what K3 was. In a runner listing or a failure message, "K5_NewCapacity..." tells you less than it should.

I'll replace each code with a spelled-out role prefix and keep the existing descriptive suffix word for word. L_ becomes Login_, every M<n>_ becomes Manager_, every K<n>_ becomes Staff_, and every S<n>_ becomes Student_. I could instead split the class into nested classes per role, or tag tests with xUnit traits. Either would still group the output, but both are structural changes to a file that only needs clearer names. The shared setup helpers (Tarif, Dade, Run, Select, Slot) and IDisposable cleanup live at the class level, and splitting would mean sharing them across classes. A plain prefix keeps alphabetical grouping in the runner and touches nothing else.

Dropping the numbers opens the door to name clashes, so I need to check each pair. M5_FullTranscriptOfAStudent and K6_FullTranscriptOfAStudent have identical suffixes. They stay distinct only because one becomes Manager_ and the other Staff_. The three S6_ tests already differ after the underscore: KarshenasiTakesUpToTwentyUnits, KarshenasiarshadTakesUpToFourteenUnits, and RefusesCourseNotOfferedFullOrWithoutPrerequisite. So the Student_ versions don't collide. No Manager_ or Staff_ suffixes repeat within their role either. The compiler would reject a duplicate anyway, so a clean build confirms this.

The comment above Dade has to change with the names, since K3 will no longer identify anything. I'll reword it to say the grades are entered by staff, which describes the setup directly instead of pointing at a test name. Inside this file nothing else refers to the old method names. Anything outside the file that filters tests by name, such as a CI script or a runner filter using a prefix like "M", would probably stop matching. That still needs a look before I call this done.

Since this is purely a rename, what the suite should pin down is unchanged. Every assertion, input string and helper call stays as it is. The check is that the project builds and the same number of tests are discovered and pass as before. The listing should now group under Login_, Manager_, Staff_ and Student_ with no leftover coded names.